The bank import form is hard to read because several names do not match what they refer to. The radio button for the Országos Fizetési Szolgáltató CSV format has its letters in the wrong order compared with the OFSZ format value and its importer. A combo box's runtime Name differs from its field name. The counter of undated rows is named for something else, and the account-picker dialog variable is named after an older view. There are also redundant casts, copies and a leftover region. This is a readability cleanup, and the form's behaviour must stay exactly as it is.

This form maps a set of radio buttons to bank import formats and importers. The OFSZ option is the one that reads badly. The enum value is BankimportFormatumok.OFSZCsv and the importer is OfszCsvImportalo, but the button field is rbtnOszfCsv, with the letters transposed. Anyone searching for "Ofsz" skips the button, and anyone reading the switch that restores the checked button has to stop and check that it is the right one. The text "Országos Fizetési Szolgáltató (csv)" confirms the abbreviation should be OFSZ. I'll rename the field everywhere: its declaration, its construction, the groupBox1.Controls.Add call, its property block including the Name string, the radioButtons array, the restore switch and the InicializalImportalo branch. The event hookup, location, tab index and Tag stay the same.

The MKB encoding combo box is a similar case. Its field is cbxMkbStmKarakterKodolas, but its Name is set to "cbxMkbStm". I'll set the Name to match the field. The Name property can be used in string lookups, so I still need to search the project for the literal "cbxMkbStm". Code that finds controls by name, or saved settings keyed by name, would break quietly. If nothing uses it, the change is cosmetic.

In the import result handling, konyvelesiSoronemkiolveltak counts rows whose IS_NOT_EXPORT_COLUMN_NAME flag is true. The message it feeds says these are items without a könyvelési dátum, so the name should say it counts undated rows. The Field<bool> comment still applies because the query itself stays the same. In the account-number picker, the using variable bszAdatFelvView is named for a different kind of view. It should take its name from BankszamlaszamKivalasztasaForm. In the sibling XML importer, elsodleges, the list of cell rows, gets the same kind of descriptive name. These are local renames with no effect outside their scope.

The rest is redundancy. In the filter query, the (string) casts on x.Tag add nothing, because string concatenation with an object calls ToString. A null Tag becomes an empty string either way, and the existing "csv" Tag produces "(*.csv)|*.csv" as before. The query expression over lbxFileNames.Items with an explicit string range variable is just Cast<string>(). Both throw on a non-string item and both keep list order, which the comment about single-file importers using the first file relies on. The importfajlok.ToArray() calls for the Takarekbank and Budapest Bank terminal importers copy an array that is already a string[]. I'll pass it directly. That drops a defensive copy, so I want to check that neither importer changes the array it receives. If one did, the change would now be visible, because the array is no longer copied. The #region around the using directives goes too.

I am deliberately not restructuring the long if/else chain in InicializalImportalo or the radio-button-to-format mapping. A table-driven approach would be tidier, but it would turn a safe rename into a behaviour change with real regression risk. The point here is clarity without semantic change.

The form has no meaningful logic change, so verification is mostly a build plus a manual check. The OFSZ button should still save and restore as OFSZCsv, the file dialog filter for it should still read "(*.csv)|*.csv", a multi-file selection should reach the two multi-file importers in the listed order, and the undated-row message should appear when flagged rows exist. If there is a test around the XML importer's row reading, it should still return the same rows and cells.